The phase-angle calculation asks CalculACHarm for the fundamental by passing a bare literal 2, with a comment explaining that 2 means the fundamental. The call should name its intent through the existing mode enumeration, so readers and future edits don't depend on that magic number.

Right now the angle routine calls CalculACHarm(2, data1, ref vAngle) and CalculACHarm(2, data2, ref iAngle). A comment says 2 is the fundamental, "as for MODE_AC_1". The code is correct, but the meaning lives only in the comment. If the enumeration were ever renumbered, the literal would silently drift. The sibling cleanup elsewhere already swaps literals such as 1.73205081, 745.7 and 8.85074384 for named BraviBexGlobal constants. So I'll pass (int)BraviBexGlobal.EIMode.MODE_AC_1 instead and cut the comment down to say MODE_AC_1 reads the fundamental.

This only preserves behaviour if MODE_AC_1 really has the value 2, as the existing comment claims. I still need to check the EIMode definition to confirm that before relying on it. The ref arguments and the degree conversion that follows stay as they are. A test should pin that the returned angle for a known voltage/current pair, such as the documented 0.3 rad example, is unchanged.